ResourceDataComparer currently compares Name, Description and LogText in a culture-sensitive way, so equality can change with the current culture and can treat distinct strings as equal. These are data fields, so equality should be exact, character for character, and the same on every machine.

Right now the comparer uses String.Compare for Name, Description and LogText. That overload compares with the current culture's rules. For what is meant to be a data-equality check, that is the wrong semantics. Results can shift with the thread culture. Linguistically equivalent strings, such as different Unicode normalization forms, can compare equal when their characters differ. Since this is an IEqualityComparer, Equals also has to agree with GetHashCode. A culture-aware Equals probably breaks that for strings that are equal only linguistically.

I'll switch the three calls to String.CompareOrdinal and keep the rest as is. The null handling stays the same. Name still lets null equal only null, and Description and LogText still coalesce null to empty. String.Equals with StringComparison.Ordinal would work equally well, but CompareOrdinal keeps the existing "!= 0" form.

Tests should pin down three things. Strings that are equal only linguistically, such as a precomposed character versus a base letter plus combining mark, should now compare unequal. Null and empty should stay equal for Description and LogText. A null Name versus an empty Name should stay unequal.